The output-mode naming is inconsistent. The pipeline service checks for a suffix mode called AppendSuffix, while the Make Searchable view model already falls back to AddSuffix and uses a long-winded name for overwrite. Anyone reading both has to guess whether these are the same setting. I want one consistent, short set of output-mode names used everywhere, with no change in behaviour. The pipeline's small conversion helpers (watermark placement, hex colour, page range and fit mode) also need to be reachable from unit tests, so their documented behaviour can be checked directly.

When the mode is AppendSuffix, the pipeline service copies each file to its suffixed output path. It then deletes the original, but only if the output path differs from the source under a case-insensitive comparison. A failed delete only raises a warning, and the file still counts as processed. Elsewhere, MakeSearchableViewModel compares against OverwriteOriginals and reverts to AddSuffix. So the same two concepts go by different names depending on which file you open. I want the pipeline to say AddSuffix and the view model to say Overwrite, with the nearby comments updated to match, so the vocabulary lines up across the code.

This is a rename, and the logic has to stay identical. The delete-after-copy rule, the case-insensitive path guard, the backup taken before processing in overwrite mode, and the license fallback all keep their current conditions. What I still need to check is every other switch, comparison and binding on OutputMode, including XAML converters. I also need to check whether the mode is persisted by name anywhere. If settings store the enum as a string, old stored values could stop parsing, and that would need a migration or a tolerant read.

For testability, MapWatermarkPlacement, ParseHexColor, ParsePageRange and MapFitMode are private static. I'll make them internal rather than public, because they are implementation details and shouldn't widen the service's public surface. Testing them through reflection would be brittle, and testing them only through a full pipeline run would bury their edge cases. This probably relies on the test project already seeing internals. If it doesn't, an InternalsVisibleTo entry has to be added.

The tests should pin down the documented contracts. ParseHexColor should return light grey (0.75, 0.75, 0.75) for blank input, and "#FF8000" should give 1.0, about 0.502 and 0.0. ParsePageRange should return null for blank input and when nothing valid remains. MapFitMode should map KeepReplacementSize to AspectFill, ScaleToFit to AspectFit, and everything else to stretch. MapWatermarkPlacement should map Top and Bottom to their counterparts. On the pipeline side, a test should confirm that the suffix mode still deletes the original and skips the delete when the paths differ only by case.